When power to a base computer is cut while the camera is still moving in toward the screen, the interface can reopen after the forced exit. The player is left with the canvas showing, the cursor unlocked and the camera misplaced. A power loss during entry should cleanly cancel the session.

Right now, pressing E on a powered computer stores the camera pose and starts the Enter coroutine, but nothing keeps a handle to it. ShutDown sets powered to false and locks input, and if the session is active it yields on Exit. The Enter coroutine keeps running during this, so when it finishes its move it can open the interface again after Exit has already put the camera back. I will store the coroutine from StartCoroutine(Enter()) in a field and stop it in ShutDown before running Exit. I prefer this to checking powered inside Enter because stopping the coroutine stops the move at once and needs no checks spread through it.

The existing test already covers the unpowered refusal. I will extend it. The test powers the computer back on, taps E, and waits about 0.3s so the computer is busy but not yet open. It then runs ShutDown. While the computer stays busy, the test asserts that neither the canvas nor IsOpen ever becomes true. Once it is no longer busy, the test checks that the cursor is locked again and the camera is back at local (0, 1.6, 0).